In the preferences loading dialog, each block that loads a category of preferences (backgrounds, effects, fonts, layouts, templates, order, products) stores the loaded value in a local named `delay`. That name misleads anyone reading the code: nothing is delayed. The value is the freshly loaded object, and it is kept only so it can be null-checked and logged. Please give these locals a name that says what they hold, so the loading steps are easier to follow and nobody wastes time hunting for timing logic that does not exist. Behaviour must not change.

Each guarded block checks whether its flag is set in `properties`. If it is, the block sets `dialog.InfoText` to a localized message, reads one property of `preferences` (Backgrounds, Effects, FontManager, Layouts, Templates, Order or Products) into an `Object` local called `delay`, and logs a debug line when that value is not null. The comment above the first block already says that reading the property is the real work and that the value is kept only for the null check and the log line. The name `delay` contradicts this. It hints at waiting or throttling, and the code has none. The name is probably a leftover from an earlier idea. Either way, it misleads.

I'll rename the local to `loaded` in all seven blocks. Each block has its own scope, so reusing one name is legal, and all seven stay consistent. I could drop the local and call `Log.Debug` on a bare null test. But the property access must still happen, and a named local makes that read visible and matches the comment. So I keep the structure and change only the name. I'm not touching the odd double space after `if` or the mixed tab and space indentation, because that would only add noise to a rename.

Nothing outside these blocks refers to these locals, so no other code needs updating. Behaviour stays identical: the same properties are read in the same order, the same info texts are set, and the same log messages are written. No new test is needed. Any existing test that checks which preference properties are touched for a given flag combination should still pass unchanged.